In the create-freight flow, searching the vessel pop-up for only separator characters like "-" lists the whole fleet, but after cancelling the pop-up the fleet can come back damaged, so vessels such as "Sea Lark (Ben Ortiz)" can no longer be picked. Reopening the pop-up must always show the full, intact fleet.

In SelectFleetMemberPopUp the filter lowercases the search text and splits it on space, '-', ',', '.', ':' and ';' with empty entries dropped. A query like "-" therefore yields no terms, and in that case the method returns _fleetMembers itself, not a separate list. Whatever consumes the filter result probably treats it as its own working list and changes it on later searches or on close. When that list is the master list, those changes reach the fleet itself. A search that empties the list first ("zz" showing "(0 items)") and then a separator-only search looks like the path that exposes this.

I'll return a new List<SmallFleetMember> built from _fleetMembers in the empty-terms branch. That makes it behave like the other branch, which already builds a fresh result. Changing every caller to copy defensively would spread the fix thin. The test should cover the whole sequence in CreateFreightTests: wait for SmallFleetMembersList, search "zz" and see "(0 items)", search "-" and see "(3 items)", tap Cancel, then reopen and select Sea Lark.